When a user completes an incident from the witness page, the page stays on screen. Its fields lock, and the witness list stops allowing removal. But the witness header still offers to add a witness. That lets users try to change a closed incident. After completion, the header's add option should be disabled on the page that is still showing.

Right now EmployeeClosedViewModel sets IsWitnessEnabled only once, in its constructor, from isOpen in the witness case. It is a get-only auto-property, so nothing can change it later, and no change notification fires. WitnessPageViewModel's completion path already locks its own fields and calls WitnessOpenedViewModel.DisableEditingAction to stop removals. I'll follow that same pattern. I'll add a static DisableWitnessAction, assigned in the witness branch, that sets IsWitnessEnabled to false. IsWitnessEnabled needs a private setter that raises OnPropertyChanged so the bound header refreshes. The static hook is crude, since the last witness header constructed wins, but it matches the existing approach and needs no shared reference between the two view models. Because the invocation is null-conditional, completing before any header exists does nothing.

In WitnessPageViewModel, I'll invoke the action right next to DisableEditingAction, before the alert. The existing completion test should grab the header section and assert that IsWitnessEnabled is false after completion, alongside the checks on fields, back button and remove.